Loading every row of a metadata entity through its `FindAll` overload means spelling out null, null, null and a top-limit value on every call. This is noisy and easy to get wrong. Callers should be able to write `GroupMember.FindAll(orm)` and get all rows. The same should hold for the other generated entities.

Today `GroupMember.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` only passes its arguments on to the six-parameter overload with `false` for distinct. Every caller must supply all five values, even when it just wants the whole table. I plan to give the trailing four parameters defaults: null for the field indexes, condition and ordering, and -1 for `topLimitCount`. I am assuming -1 means "no limit" in the inner overload, but I still need to check that. Adding more overloads is the other route. I am not taking it because it would multiply signatures across every entity class, and it could clash with the existing six-argument overload.

One edge case needs care. A call like `FindAll(orm, x, y, z, n)` must still bind to the five-parameter form and not become ambiguous with the distinct overload. Positional calls should resolve as they do now. The same edit goes into Code, Person, SCTag, SvgItem, SCPersonSession and the GameAnalysis entities, so the API stays consistent. A test should confirm that `FindAll(orm)` returns the same rows as the explicit call with nulls and -1.